When the Recurrences tab is selected after the Dates tab in the schedule settings form, the day view's day headers keep their previous text. They should repaint with full day names. Today they look stale until something else forces a redraw, which misleads users about which days are shown.

Selecting the Recurrences tab in tabDateMode probably sets dayView.DayTextFormat to "dddd" so the headers show weekday names instead of dates. Coming from the Dates tab (index 1), the format property changes but the control is probably not invalidated, so the headers go on showing the old text until some unrelated repaint. I'll look at the tab-change handler and make the switch into Recurrences explicitly invalidate or refresh the day view after setting the format. That is narrower than redrawing on every tab change, and it doesn't rely on the control noticing the property change by itself.

The test pins down both parts. It selects index 1 and pumps messages. Then it attaches a Paint counter to dayView, selects index 2, and pumps again. It asserts that DayTextFormat equals "dddd" and that at least one paint happened. Counting paints only after the switch keeps the paint from the Dates tab from satisfying the check.